Submitting a standby request with a card can crash in two ways. Valid "MM/yy" expiry dates fail to parse when the culture uses a different date separator. A round-trip total throws when no inbound flight is set. Both should work without crashing.

The expiration is parsed with DateTime.ParseExact using the pattern "MM/yy" and cultureInfo. In .NET format strings, an unquoted "/" means the culture's date separator, not a literal slash. If cultureInfo uses "." or "-", an input like "07/29" throws even though CheckInputInfo already accepted it. Quoting the slash as "MM'/'yy" makes it a literal slash, so the parse matches the validated format in every culture. I prefer this to switching to the invariant culture, which would also change how the rest of the parse treats cultureInfo.

CalculateTotalAmount dereferences InboundFlight.PricePerPax whenever FlightType is ROUNDTRIP, so a null inbound flight throws. The in-kind amount computed earlier in the file apparently already tolerates a null InboundFlight. Treating a missing inbound as contributing zero keeps the two amounts consistent. Tests should cover parsing "07/29" under a culture whose separator is not "/" and expect month 7 and year 2029. They should also cover a ROUNDTRIP total with a null InboundFlight, which should equal the outbound-only price times the pax count.